When a client saves a serial number filter list that is not valid XML, parsing fails with a raw XML error instead of a clear invalid-argument refusal. A malformed list should be rejected cleanly with a meaningful message, leaving the existing filters untouched and the service still running.

Today FromXML passes any non-empty string straight to XDocument.Parse and walks the SERIAL_NUMBER descendants. When the text is malformed, for example an unclosed SerialNumber element, the parse throws an XmlException, which callers probably do not treat as bad input. I want a malformed string to count as an argument error, so I will catch the XmlException around the parse and rethrow it as ArgumentException, prefixed with "SerialNumberFilters - invalid serial number list:" and followed by the parser's message. I am not swallowing the error and keeping an empty list, because that would quietly wipe the filters.

The parse now runs before the loop fills entries. An exception therefore leaves the current serial numbers as they are, and I am updating the summary to say so. I still need to check that the service maps ArgumentException to FaultInvalidArgument. A test should send truncated XML, expect that fault, and confirm that an earlier entry such as VNB9Z8Y7X6 is still listed.